Starting tutorial 2 or 3 puts the player in the tutorial's form (human or buff), but the player keeps whatever hurtbox size it had before. Collisions in those tutorials then use the wrong body size. The player's hurtbox should match the starting form.

When PlayTuto sets up tutorial 2, it builds a fresh room, sets CurrentForm to human and the state to slime_to_human. For tutorial 3 it sets CurrentForm to buff and the state to idle. Neither case touches HurtboxSize, so the player keeps the size from its previous form, probably the slime one. Player already holds per-form sizes in static fields, human_hurtboxSize and buff_hurtboxSize, but they are private. The direct fix is to set HurtboxSize from the matching field in each tutorial branch. To do that I'll make those two fields internal rather than copy the numbers into the tutorial code. A broader fix that derives the hurtbox whenever CurrentForm changes might be cleaner, but it could affect the normal transformation paths, so I'll keep this change local.

For the test, I'll extend the existing tutorial theory with the expected width and height: 60 by 110 for tutorial 2 and 90 by 115 for tutorial 3. It will assert on player.HurtboxSize right after PlayTuto. That pins the values that the static fields should hold. I still need to check that those fields are really initialized to these sizes.